The chart component misreads common pt-BR input. A value like "1,5" is read as fifteen, not one and a half. Categories with surrounding spaces or blank names lose their values. A JSON array passed directly as the data source is treated as a single item. Rows carrying a series alias are not split into series unless a series field is configured. Series without an explicit colour all get the same blue. I want these cases to render correctly. I also want to confirm that day-first dates sort properly and that the wizard progress width stays valid CSS under a decimal-comma culture.

In FSChart, numeric text is parsed first with the invariant culture using NumberStyles.Any, and only then with Localizer.Culture. NumberStyles.Any includes AllowThousands, so the invariant attempt accepts "1,5" as 15 and succeeds. The localized pass never runs. The fix is to take AllowThousands out of the invariant attempt only. "1.5" still parses invariantly, and "1,5" falls through to the culture-aware pass. This needs to happen both where a single value is converted and where the semicolon-separated Valores list is parsed, because the Valores path has the same two-step pattern.

BuildStructuredSeries works out a display label for each point. It trims the category or substitutes "{ItemText} n" for a blank one, and it adds that label to the labels list. The point itself keeps its raw Category, though. Any later step that matches points to labels therefore probably misses " Jan " and "". Those bars end up empty. Rather than normalising again wherever a lookup happens, I'll loop by position and write the label back into the point with a record `with`, so every later step sees the same key. The blank name is numbered from labels.Count + 1. In the test, a blank second row becomes "Item 2" next to "Jan", and its value of 3 has to survive.

Two input paths also need work. AppendRaw treats any JsonElement as one item, so a root JSON array passed as FonteDados becomes a single row. An array-valued JsonElement should be enumerated item by item, while objects and dictionaries are still added whole. For the series split, the single-series branch is taken whenever CampoSerie is empty. I'll keep that branch for circular charts, and for the case where CampoSerie is empty and no point carries a SeriesName. If the rows already name a series through an alias such as "Serie", the data should be grouped by it. For colours, FSChartSeries defaults Color to "#0d6efd", so every uncoloured series looks identical. Making Color nullable with a null default lets the series builder fall back to palette[index % palette.Count]. The per-point colour list for the multi-series case should reuse that same resolved colour instead of calling SafeColor on the raw value a second time.

The date ordering and the wizard width may already work. I still need to check how TratarEixoXComoData parses with FormatoDataEixoX and sorts the results. I also need to check how FSWizard formats its percentage: if it interpolates a double under the current culture, pt-BR would produce "33,33%", which is invalid CSS. Either way, pinning both behaviours down with tests guards against regressions.

The tests should check several things. First, in both the JSON path and the Valores path, the "1,5" bar is half the height of the "3" bar to two decimal places and greater than zero, and the legends read the trimmed or generated names. Second, a JsonElement array with a "Serie" field and no CampoSerie gives legends A and B and four rects. Third, two uncoloured series get two distinct fills. Fourth, "dd/MM/yyyy" labels are sorted chronologically. Fifth, a four-step wizard on step 1 under pt-BR has the style "width:33.33%", and the culture is restored in a finally block.